When a data source's before-reading or after-reading .NET method is edited and validated again, the new code is never compiled. The compiler already holds a method under the same generated name, so it keeps the old code and only looks up the existing ID. Users expect their edits to take effect. Re-validating a source should always compile the current code.

Today, for both the before-reading and after-reading methods, the name is built as BuildLibelleDotNetSource() plus m_Source.Numero. The name therefore stays the same every time the same source is edited. The code only calls AjouteMethodeSource when Methode_Existe(Libelle) is false. The first validation registers the method. Every later validation skips the add and fetches the old method's ID, so the edited Code is silently ignored. A comment already admits that the edited Code is not passed when the name exists. I can't just call AjouteMethodeSource unconditionally, because the other comment warns that adding a name that already exists raises an error.

So before the existence check, I remove whatever is registered under that name. I call Compilateur.Methodes.Remove with the ID that get_MethodeID_ByLibelle returns. The check then fails and the current Code is added and compiled. I apply this to Libelle2 in the after-reading branch too. One edge case still needs a look: what get_MethodeID_ByLibelle returns when nothing is registered yet, and whether Methodes.Remove accepts that value without throwing. A test should validate a source, change its method code, validate again, and confirm the compiled method reflects the new code in both branches.